When contract updates span several developments, every changed sale contract goes to the receivables registry in a single request, checked against the first collected map number. Contracts from other maps are therefore validated under the wrong map. Each contract should be sent and validated under its own map.

Right now, whenever ContratoVendaAtualizar has entries, the code builds one EnvioEmpreendimentoCompletoDto that holds all of them. It then calls AtualizarContratoVendaCerc with listaNumMapaConfigEmpreendimento[0] as the map number for user validation. If the changed contracts come from more than one development, every contract after the first map is validated against a map it doesn't belong to. The block/tower and unit updates have the same problem and are being fixed the same way, one request per distinct map id. I'll follow that approach so all three stay consistent. I could look up each contract's map some other way, but the map list is already collected alongside the contracts, so I'll reuse it.

My plan is to loop over the distinct values in listaNumMapaConfigEmpreendimento. For each map I'll keep only the contracts whose index matches that map, and pass that map number in the call. This only works if the map list is exactly parallel to ContratoVendaAtualizar, one entry per contract in the same order. That still needs checking where both lists are filled.

An empty update list now means one iteration per distinct map rather than a skipped if. The BadRequest handling that sets sucesso runs once per batch, so any failing map still marks the whole run as failed.

A test should cover two maps. It should assert two calls, each carrying only that map's contracts and that map's number.